A custom-drawn element inside a Windows Forms control never reports that the mouse has left it when the pointer exits the parent control directly from over the element. It stays in the "hovered" state and its MouseLeave event never fires, so highlight effects stick. The element should raise MouseLeave and clear its hover state when the pointer leaves the host control.

The element has no window of its own. It subscribes to its Parent's MouseDown, MouseUp, MouseMove and DoubleClick and tests the cursor against its Rectangle. Hover state lives in _IsMouseOver and is probably updated from Parent_MouseMove, which then raises MouseEnter or MouseLeave. When the pointer goes straight from inside the Rectangle to outside the parent control, the parent gets no further MouseMove, so _IsMouseOver stays true and MouseLeave never fires.

I'll subscribe to the parent's MouseLeave as well. In that handler I raise the element's MouseLeave only if _IsMouseOver is set, then clear the flag. The guard keeps leaving the parent from a point outside the Rectangle from producing a leave with no matching enter. The handler also needs unsubscribing in Dispose next to the other handlers, or a disposed element would keep reacting to the parent. A test should move the pointer into the Rectangle and then fire the parent's MouseLeave. It should check that MouseLeave fires once and that _IsMouseOver is false. A second case should check that no event fires when the pointer was never over the element.